When an indicator row is set to merge into another row that comes later in the list, `CombineParameter` should still produce one combined parameter that belongs to the target row. Nothing checks this order-dependent case today, so a regression could go unnoticed.

The existing formula tests cover expression checks but not how `CalculateIndicatorManager.Instance.CombineParameter` folds rows together. A row with `ConstParmValue` set to `MERGETONEWPARA` points at its target through `MergeBindParamter`. The target carries `SETNEWPARA` and describes the parameter ("起始日"). The risky case is when the merged row comes first in the input list. Logic that walks the list in order could meet `{A}` before `{B}` has a parameter, and then drop it or give it its own entry. I want a test that pins the result regardless of how the production code handles ordering.

I build both rows with matching `ParamterObject` values (type "100", same default date) so only the merge relationship matters. I list `merged` before `target` and assert that exactly one parameter comes back. Its `IndicatorNo` should be "{B}{A}": the target's number first, then the merged row's. That fixes both that the merge happens and the order in which numbers join. I expect no production code needs to change, but if the assertion fails, the ordering logic in `CombineParameter` needs a look.